When I search for a keyword and then page with the Previous/Next arrows, the results lose the search filter. Paging should keep showing matches for the keyword I last searched, even after the search box clears, so filtered results can actually be browsed.

Today the search handler reads txtSearch.Text into kw, resets _bodyindex to 0, calls getdata(kw), and then clears the box. The bodyPrev and bodyNext click handlers change _bodyindex and then call getdata() with no argument. The comment claims the keyword survives through state held on the server, but paging evidently drops the filter. The last keyword is never kept on the form, so the arrows cannot pass it along.

I'll add a _keyword field next to _bodyindex, initialised to string.Empty. The search handler sets it from kw before calling getdata, and both arrow handlers call getdata(_keyword). I prefer this to not clearing the textbox, because the box is cleared deliberately. Before any search, _keyword is empty, so I need to check that getdata treats an empty string the same as a call with no argument. A search with an empty box also resets _keyword to empty, which correctly drops the filter. The bounds stay the same: Previous stops below index 1, and Next is unbounded. A test should search, page forward, and confirm the results still match the keyword.